Nothing checks that the settings store really keeps values on disk. Ctrl+S saves the workspace text and the next start reads it back, so a regression would silently lose the user's work. We want a test proving a saved setting lands in the per-user settings file, and that an unknown key reads back as empty.

The tests today cover only PinyinHelper. UserInfo, which handles saving the workspace text under the "text" key on Ctrl+S and reading it in MainWindow_Loaded, is not tested at all. I'll write a test that stores a unique string through UpdateSettingString, then parses settings.json in ApplicationData/ralrinia with JObject and checks the "text" value directly. That pins down the on-disk format and where the file lives, not just whatever the class might cache in memory. A Guid suffix keeps a stale file from making the test pass by accident. I'll also assert that GetSettingString returns "" for a key that was never set, since the loading path probably depends on that default. I still need to confirm UserInfo writes to exactly that path.

Because the test touches a real shared file, xUnit running tests in parallel could race on it. So I'll turn off test parallelization for the assembly and leave a comment saying why. While I'm in the file, I'll change the count-equals-one assertion to Assert.Single, which xUnit's analyzer prefers.